Looking up entry door questions or the entry door main glass question with no window (a null Window) currently throws a null reference exception. The code reads the entry door group ID, and in one place the window ID, before anything else happens. Some callers legitimately have no window, and they need these lookups to work and return the group-0 questions for the level. Caching and schema-version filtering should behave as they do now. The data access path for the other provider has the same crash and needs the same behaviour.

Both lookup methods cast Window to AWindow and use it right away. The entry door question lookup builds its cache key from Level plus window.EntryDoorGroupID. It then adds " AND GroupID = " plus that same property to the SQL when m_eCurrentSchemaVersion is at least SchemaV67. The main glass lookup keys on window.ID plus window.EntryDoorGroupID and filters on E.GroupID the same way. A null Window gives a null window after the cast. Every one of these dereferences then throws, even the cache check that could otherwise have answered without a query.

My fix is to read the group ID once at the top of each method into a local. I use 0 when window is null and the real EntryDoorGroupID when it isn't. The cache key and the SQL filter both use that local, so they always agree. For the main glass key I use an empty string in place of window.ID when there is no window. The key then becomes just the group ID, which cannot clash with real keys that always start with a window ID. I considered returning early with an empty QuestionList or a null Question. I rejected that because a windowless caller still expects the level's questions, and group 0 is the natural default. Guarding only the key and leaving window.EntryDoorGroupID in the SQL would just move the crash.

There are a few edge cases. Before V67 the group is not used in the query, only in the key, so a null window simply caches under group 0 there. For the entry door questions, a real window in group 0 and a null window share the same key. That is fine because they would run the identical query. The other provider's data class has the same pattern. It uses @GroupID parameters gated on DBSchemaVersions.v112 and builds Key from DataWindow.ID and EntryDoorGroupID. It needs the same local-variable treatment in both of its methods.

Tests should call both lookups with a null Window and confirm there is no exception. They should check that the group-0 results come back on a schema at or above V67, and that a second call hits the cache. They should also confirm that a real window still gets its own group's questions and keys. The same checks apply to the other provider.